The async content serialization bindings in Gdk are unreliable. SerializeAsync and DeserializeAsync free their copy of the MIME type as soon as the native call returns, but GDK keeps that pointer for the whole operation, so a later read can see garbage. DeserializeFinish gives GDK an uninitialised GValue, and a custom deserializer cannot set the value it produced through its Value property. Serializing and deserializing, including with registered handlers, should work end to end and report errors as GException. Tests should catch these problems reliably rather than by luck.

The native helper class for the Gdk tests can start GTK, get the default display, upload a GL texture, and write bytes into a memfd. It has nothing for content serialization. It has no memory streams, no way to make a GError, no way to run the main loop until an async callback fires, and no clipboard access. The content tests I am about to write need all of these. I am putting them here so the test bodies stay short.

The main bug is that the bindings give GDK a MIME type copy from StringToPtrGStrdup and free it right after gdk_content_serialize_async or gdk_content_deserialize_async returns. The operation finishes later on the main loop, and the serializer's MimeType is read from that pointer. A freed block often still holds the old bytes, so a plain test would usually pass. To make the test fail when the string is freed too early, I am adding Reuse. It allocates and frees a string of the same length straight after the async call, before the loop runs. The freed block is then likely reused and overwritten with '#'. This is a best effort and depends on the allocator, but it is cheap. In the bindings the fix is to intern the MIME type, since an interned string is never freed.

Waiting gets its own helper, Wait. It iterates the default GLib.MainContext without blocking until the condition holds, for at most ten seconds, and then asserts the condition. If a callback is lost, the test fails instead of hanging. Calling done() once more for the assert means a result that arrives on the last pass still counts.

For streams I call g_memory_output_stream_new_resizable and g_memory_input_stream_new_from_bytes from Gio and wrap them with GetObject, taking ownership. I could subclass the managed stream types, but a real GMemoryOutputStream lets me read back what GDK's own serializers wrote. Written reads the data with its explicit size because the buffer is not NUL-terminated. It decodes the bytes as UTF-8, so the "grüße" round trip checks encoding as well. g_quark_from_string is declared against the Gio library name. It probably resolves through libgio's dependencies, but I should confirm that on the target system. Error builds a GError with g_error_new_literal in a "gdk-tests" domain, code 1. The tests hand it to ReturnError, which presumably takes ownership, so I do not free it. That still needs a check in the ContentSerializer and ContentDeserializer bindings.

I am also adding ToString for ContentFormats, which frees the native string with PtrToStringGFree, and SetClipboard. SetClipboard sets a provider on the display clipboard, or clears it when given null. I am making gdk_content_formats_new and g_error_new_literal public because other tests may want to call them directly. The rest stay private behind the helpers.

Other places also have to change. Content needs the interned MIME type in both async calls. DeserializeFinish must zero its scratch GValue before the call, because GDK expects an unset value. ContentDeserializer.Value needs a setter that writes into GDK's empty GValue. The tests should check that serializing a string writes it and deserializing gives it back. An unknown MIME type must throw GException. A registered serializer must see the right MimeType, GType and priority, write its output, and report "refused" as the exception message. A registered deserializer must see the right MimeType and GType, hand its value back, and report "unreadable" when it fails.